Each planet's trip timing and its offline resume are tangled up with some other planet's values. After a speed recalculation, a planet's trip time can be computed from another planet's distance and speed, so different planets can end up with the wrong round-trip durations. On resume from offline, the decision to fast-forward or restart a planet's ship is based on another planet's remaining trip time. Repeated calls to start mining can also stack up duplicate mining loops. Each planet should keep and resume its own trip, and mining should run once.

In the speed recalculation, `speed[c]` and `speedVisible[c]` are written for the planet being recalculated. The two lines after them then set `secondsToPlanet[i]` and `secondsToCompleteTripTotal[i]` from `planetDistance[i] / speed[i]`. I think `i` is a field that holds whatever planet index was last used elsewhere. So the trip time lands on the wrong slot, or it uses a stale speed. When ship speed research recalculates every planet, the trip totals come out wrong or identical. The fix is to index by `c` there, the same as the lines above it.

The offline resume loop has the same problem. It iterates `a` over the planets and checks `planetUnlocked[a]` and `planetSpeedPastMax[a]`. But both the `secondsSinceClose >= timespanToCompleteTripCurrent[...]` test and the sanity check in the else branch (negative, above 2000, or a negative time since close) read index `i`. One planet's remaining time then decides whether every planet fast-forwards or restarts. Indexing by `a` makes each planet decide for itself, and the comment should say it is this planet's remaining trip time. The `< 0` and `> 2000` bounds stay as they are. I considered keeping a single reference trip time on purpose, but that gives no sensible behaviour when planets have different speeds.

`StartPlanetMineFunction` starts the `PlanetMineFunction` coroutine by name every time it is called. Calling it again, for example after a load or a reset, probably runs two mining loops and doubles the output. Stopping the coroutine by the same name before starting it makes repeated calls safe. That is simpler than tracking a flag.

Related code changes at the same time. Homebase's per-planet arrays grow from 30 to 60 rows. SaveLoad now restores `planetResourceCount` and returns to the normal save location after loading the backup. Tests should pin down three things. First, after speed research each bought planet's `secondsToCompleteTripTotal` equals twice distance over speed, and two planets differ. Second, a planet mines into its stockpile at about its per-second rate and does not double it. Third, a round trip's start-to-end time matches its own total.